The forward camera view goes by different names in different scripts: the gun code checks for a first-person view, while the flight controls check for a cockpit view. The forward view should have one consistent name everywhere, so that player shot aiming and mouse-drag rolling both respond to the same forward view.

Right now GunManager has two places that decide shot direction: the firing loop and a second firing path further down. Both start from the transform's rotation. They switch to the camera's rotation only when the shooter is the player, a camera is assigned, and CameraCustom.camView equals the nested CameraCustom.CameraView.firstPerson value. MoveAirplane compares the same camView field against CamView.cockpit and CamView.rear. So one field is being checked against two different names for the forward view, and probably against two different enum types. I'm unifying the forward view under one value in the shared CamView enum, and the movement code moves to that same value.

I'm not keeping the nested CameraView enum, because keeping it leaves two sources of truth for the same state. Both GunManager checks have to change together. If only one changes, the other path could quietly fall back to aiming along the transform in the forward view. I'll also update the comment so it says "forward view". CameraCustom itself, and any other readers of camView, still need a look.

A test should cover these cases:
- In the forward view, player shots take the camera rotation on both firing paths.
- In the rear view, player shots keep the transform rotation.
- Non-player guns, or guns with no camera assigned, keep the transform rotation.